When the raw accounting data is assigned, or the outer XML is built, on an object whose accounting data has not been set up yet, the call fails instead of working. Setting raw data and producing the XML document should work on a freshly created instance, without the caller having to initialize anything first.

Right now the setter that passes the value to accData.SetRawData, and the getter that builds outerXml when it is null, both use accData directly. If accData has not been created at that point, they fail. The same getter then calls WriteXml, which calls accData.SetSigningCertificate and accData.WriteXml, and also writes through the statistics field. I plan to use the lazy helper EnsureAccountingData, which I expect already exists elsewhere in this class, and call it first in both places. Creating accData in the constructor would be the other option, but it would change when the object is built and might clash with code that assigns it later. Inside WriteXml I will go through the Statistics property and not the raw statistics field, so statistics is probably initialized lazily the same way.

I still need to confirm that EnsureAccountingData leaves an existing accData alone. Otherwise a second raw-data set would throw away earlier state. I also need to check that the Statistics property actually creates its backing field. Tests should cover setting raw data on a new instance, reading the XML from a new instance without errors, and checking that setting raw data again resets outerXml so the XML is rebuilt.